The report code in this area is cluttered with casts that add nothing. Every call that greys out a row when an item falls outside the checked driver's period wraps Color.Silver in an explicit (object) cast, and the spacing around those arguments is uneven. The same pattern runs through sibling report files: explicit casts to object, Control, bbReport and similar types that the compiler already handles. I want these calls to read cleanly and consistently, with no change in what gets coloured or when, so the report logic is easier to follow and review.

In this file there are three places that paint row items silver. The first checks whether a document's CAS_OD is after the driver check's CAS_DO, or its CAS_DO before CAS_OD. If so it colours casZamestnaniI and stravcontroltypex. The other two check VehicleFirstUse and VehicleLastUse against the same bounds. They colour casPrvniPouziti, casZamestnaniII, stvrG1zav2, stvrG1zav4, stvrG1OdometrB and stvrG1OdometrE. Each call passes the property key RESLNG.strcolortr and the value as "(object) Color.Silver", with a double space before the cast in most lines and a single space in one. The result works, but it is noisy and reads as if the cast mattered.

The cast exists because the third argument of SetValue is taken as object. Color converts to object implicitly through boxing, so the explicit cast produces the same call. I'll drop the cast and normalise the spacing. I expect the overload chosen to stay the same. I still need to confirm that SetValue has no overload taking a Color or another more specific type. If one exists, removing the cast would switch the call to it and possibly change behaviour. The sibling files do the same thing with Color.Red and Color.DimGray and assume the object-typed parameter, which is reassuring. Still, I'll check the declaration rather than rely on that.

I also considered pulling the repeated block into a small helper that greys a list of item keys. The second and third blocks are identical. It's tempting, but it moves the change from purely cosmetic to structural, and it would make this file differ from the sibling reports. Those files are getting the same plain cast cleanup. I'll keep the calls inline and only strip the casts.

The edge cases are the conditions themselves, and I'm not touching them. The comparisons stay strict. An item whose times exactly meet CAS_OD or CAS_DO is still treated as overlapping and is not greyed. VehicleFirstUse.Value and VehicleLastUse.Value still throw if the nullable is empty. Whatever guards exist around them stay where they are. The else branches that follow each block also stay untouched.

Beyond this file, the same cleanup applies to the other reports. They use (object)Color.Red and (object)Color.DimGray in SetValue calls. They cast to bbReport when passing this to r9XX.SetValue, rXXX.FootService and ReportHelper.SetCarrier. They cast the wait dialog to Control before Hide, and cast comparer.SortArray results to object[]. Each of those needs the same check: the static type must already satisfy the parameter, and no closer overload may exist. In frmReportHelp some (Control)this casts remain in the mouse-position arithmetic. Those can wait; mixing them in adds nothing needed here.

For tests, the point is that nothing observable changes. A report test should build a driver check with a window and add a document or card-use record wholly outside it. It should then assert that the listed items get strcolortr set to Color.Silver. A record touching the boundary exactly should leave the colour unset. A build without new warnings does not confirm the overload resolution stayed put.